Program keeps two fields that both point at the same notification client object, and a comment is needed just to explain that. This duplication is confusing and invites the two fields drifting apart later. Program should keep a single reference to the client it registers.

Right now the Program constructor creates a NotificationClientImplementation, stores it in notificationClient, copies the same object into a second field, notifyClient, typed as IMMNotificationClient, and passes that copy to deviceEnum.RegisterEndpointNotificationCallback. The second field adds nothing. It holds the same instance, and a comment has to say so. The cast to the interface happens implicitly when notificationClient is passed as the argument, so the interface-typed field is not needed for that either.

I'll drop notifyClient and register notificationClient directly. The other option is to keep the interface-typed field and drop the concrete one. That would lose access to members of the concrete class that other code may rely on, so I'll keep the concrete field. Before removing notifyClient, I still need to check that nothing else in the class reads it, for example an unregister path or the wrapper methods. Any such use must switch to notificationClient, so that registration and unregistration see the same instance. A test should confirm that the object handed to RegisterEndpointNotificationCallback is the instance held in notificationClient.